The font-style code in S1PrintDocument refers to the color-usage mode through a nested reference, clsFonts.enColorUsing.Printer, which no longer matches the current definition. The "printer fonts and colors" mode needs to compile again and keep its near-white fallback behavior.

When S1PrintDocument applies a font item's style, it looks at objFonts.ColorUsing in two Select Case blocks. In printer mode, a near-white background (White, WhiteSmoke, Snow, GhostWhite, FloralWhite) becomes Transparent. A near-white foreground falls back to the body font's foreground. Both blocks name the mode as clsFonts.enColorUsing.Printer. That member is now enColorUsing.PRINTER_FONTS_AND_COLORS, reached without the clsFonts qualifier, so the old name probably no longer resolves.

My fix is to change only the two Case labels and leave the branch logic and color lists as they are. Other modes still fall through to their existing handling. I should check that no other references to clsFonts.enColorUsing remain elsewhere in the project. A test should pin down that in printer mode a "White" background becomes Transparent and a "Snow" foreground takes the body font's color, while other modes still translate the raw colors.